Adding several BlackList rows through one context before saving gives each row the same id, because the next-id lookup only sees saved rows. A search with no context passed also breaks. New ids should count unsaved rows, and searching without a context should work.

Today _NewId for BlackList takes the maximum Id from dbContext.BlackList, which only queries the database, and adds one. An empty table gives null, so the first id is 1. Entities added to the context but not yet saved are invisible to that query. Two inserts in one unit of work therefore get the same id, and SaveChanges then fails. I'll take the larger of the stored maximum and the maximum over BlackList.Local, then add one. Local's Max over a nullable selector returns null when Local is empty, so the empty-table case still yields 1. Two separate contexts can still collide, and the comment should say "contexts" rather than "callers". _SearchOne also defaults dbContext to null but passes it straight to _SearchAll. When no context is given, I'll open a temporary WelveNixDB in a using block and return FirstOrDefault from it. That is safe because the result is materialized before disposal.

The same pattern belongs in the sibling entity classes, such as RepairPic, RepairLogPic, InspectionType, RechargeType, EmployeeState and ConsumerRole. The comments that say unsaved rows are ignored need updating. Tests should pin down three cases. Two adds in one context before a save must get ids N+1 and N+2. An empty table must give 1. Calling _SearchOne with no context must return a row rather than throwing.